The hand-written part of the ABI InterfaceIIDs table does not cover everything the Xaml projection files expect. Files for the Xaml root and for Core.Direct and Printing refer to global::ABI.InterfaceIIDs.IID_... entries for the IReference of several Xaml enums and delegates, such as ApplicationHighContrastAdjustment, ApplicationInitializationCallback and the Printing event handlers. Neither the generated table nor the hand-written partial declares these entries, so those files cannot compile. Every IID those files name should resolve, with the same meaning as the reference IIDs that already exist, and the class summary should list the namespaces it now serves.

The ABI namespace holds a partial class InterfaceIIDs. This part fills gaps left by the generated table that sits beside it. It already has delegate IIDs, such as the one for BindingFailedEventHandler, and a series of IReference IIDs. Those reference fields, WindowActivatedEventHandlerReference among them, are all computed through a private GetReference(string name). Going by its summary, GetReference finds the type in this assembly by its runtime name and returns the IID of IReference<T> for it. If the type has been left out, it falls back to a GUID derived from the name, so the table compiles either way.

The problem is that more projection files refer to entries by name than this partial declares. The Xaml root files want reference IIDs for ApplicationHighContrastAdjustment, ApplicationInitializationCallback, ApplicationRequiresPointerMode and VisualStateChangedEventHandler. The Printing files want them for AddPagesEventHandler, GetPreviewPageEventHandler, PaginateEventHandler and PreviewPageCountType. The task also names Core.Direct as a consumer, and I should check whether anything there needs an entry beyond these eight. Until the fields exist, those references fail to bind.

I add each one the same way as the existing entries: a static readonly Guid set from GetReference with the dotted runtime name. I could hard-code the GUID literals instead, but that breaks with the pattern the file already uses. It would also drop the tolerance for trimmed-out types that GetReference provides. Putting the fields into the generated table would be the other obvious place, but this file exists precisely because that table doesn't declare these, so extending the hand-written partial is the consistent choice. Field names follow the existing convention: the namespace path with underscores, the type name, then "Reference". That keeps the spelling the consuming files use, for example IID_Windows_UI_Xaml_Printing_PaginateEventHandlerReference.

There are a few edge cases. The runtime name strings must match the metadata exactly, namespace included. A typo would not fail to compile; it would quietly take the name-derived fallback GUID, which is wrong whenever the type is actually present. The Printing types live in Windows.UI.Xaml.Printing, not the root namespace, so their strings need that segment. Static initialization order does not matter here, because each field only calls GetReference and depends on no other field. I also have to make sure none of these names already exists in the generated table, or the partial class will carry duplicate members. That still needs a look.

The only other edit in this file is widening the class summary to mention Core.Direct and Printing alongside the Xaml root, Data, Hosting and Markup. I still need to confirm that the consuming files spell the field names exactly as declared.

A test should check that each new field equals the IReference<T> IID computed from the real type for all eight names. It should also confirm that the delegate-based ones differ from the name-only fallback when the type is present, which catches a misspelled runtime name. A build of the Xaml root and Printing projection files is the basic check that every referenced IID now resolves.